The HTML report lists each finding's evidence but never says how many items were recorded. Reviewers want a visible count of evidence items per finding. A blank evidence string should not inflate that count, or the report overstates what was actually observed.

The test fixture builds a report with token "j-42" and one module, M08 "Périphériques". That module holds a single grave finding whose title contains markup, with one evidence item "preuve", plus one fact of force 80. The HTML test already checks the fact count, the "1 grave" pastille, the fingerprint and the escaping of the markup in the title. It does not check how much evidence a finding carries, and nothing exercises an empty evidence string.

I want the rendered finding to read "1 élément(s) relevé(s)". To make the fixture prove that blanks are ignored, I chain an extra Avec("") onto the finding, so the count must still come out as 1. I need to decide where the blank gets dropped. Rejecting it in Avec keeps the JSON and the HTML consistent. Filtering only in the renderer would leave an empty entry in Preuves. I still need to check the Avec callers in the modules, because the M08 tests compare Preuves lists exactly. The existing escaping assertions stay as they are.